The attack-setup handlers in csNgui, covering gold/food confirmation, the general order list and the attack yes/no screen, are hard to follow. Local variables named like indexes actually hold 1-based general ids, where 0 means an empty slot. That reads like the 0-based csData.nGeneralsIndex, which gets id minus one. The slot counter is a bare `p`. There is a leftover unused flag, and every handler has a comment that only repeats its own name. I want these handlers to read clearly so the id-versus-index distinction is obvious to the next person. Behaviour must stay exactly the same.

These handlers read general ids out of `cLandGenerialIndex[...].nLandGenerals[i]` and out of `nNGUIGeneralsIndex`, and store them in locals called `nGeneralIndex` and `nGeneralIndex2`. The AI path uses an array of the same name. Each of these values is a 1-based id. The code shows it plainly: it subtracts one before indexing `sName` and `nStr`, it treats 0 as "no general" when checking `nGeneralIndex!=0`, and the AI path writes `nGeneralIndex[i]-1` into `csData.nGeneralsIndex[i]`. So a local called "index" holds an id, and it feeds a field that really is an index. That is the confusion I want to remove. I'll rename these locals to `nGeneralsId` and `nGeneralsId2`, so the minus-one at each lookup reads as a deliberate id-to-index conversion.

The slot counter `p` in the list builder and in `f3_2_3_AttackGenListUpdate` does real work. After it is incremented, it names the child objects "0"+p+"G" and picks "bn-Image Button("+p+")" once it is above 1. A one-letter name hides all of that, so it becomes `nSlot`. The comments next to it explain that it is incremented before use and that button (n) swaps slot n-1 with slot n. Those comments must change in the same pass, or they will point at a variable that no longer exists.

In `f3_2_3_AttackGenListOK`, `bool bAI = false;` is declared, and nothing in that function appears to read it. I'll delete it and let the compiler confirm that no reference remains. I'll also drop the one-line comments such as `//3-2-3-AttackGenListChange3` that sit above each handler, because they only restate the method name. The explanatory comments stay, along with the Chinese notes on each UI step.

I considered going further. One option is renaming `nNGUIGeneralsIndex`, which also holds ids. Another is caching the repeated `objWorldScean.transform.FindChild("3-2-3-AttackGenList")` and `objData.GetComponent<csData>()` lookups. But `nNGUIGeneralsIndex` is a field of a partial class, and other parts of csNgui probably touch it. Renaming it would spread the change beyond this file, which I want to avoid. Caching lookups would change the shape of the code, not just its names, and that makes a no-behaviour-change review harder. So I'm keeping this to local renames and dead-code removal. The field rename can be a separate change once its other uses have been checked.

Edge cases come down to making sure nothing moves. The 0 sentinel must keep its meaning. Every `[id-1]` subtraction must survive the rename. The increment of `nSlot` must still come before the FindChild that uses it, so the first general lands in "01G". The `nSlot>1` guard must stay, so there is still no button (1). The swap functions `f3_2_3_AttackGenListChange2` through `Change5` only touch `nNGUIGeneralsIndex` and then call the update, so they are unaffected apart from losing their header comments. The AI path must keep `j` as its own counter, separate from the renamed array.

Verification is mostly a compile plus a manual run through the attack flow. Select up to five generals and check that faces, names and strength values fill slots 01G to 05G in the order the generals appear in the source land's general list. Check that swap buttons appear only from slot 2 on, and that each swap redraws correctly. On the yes/no screen, both names and faces should match the first two slots. An AI-initiated attack should still fill `csData.nGeneralsIndex` with id-1, and unused slots should still get `nAlive` 0 and tile index 5000. Any test should assert exactly these observable results, since the intent is identical behaviour.